The entity reader for external data setups rejects every real setup. The type it expects does not match the type the data references carry, so reading or setting a setup's import type throws instead of working. Readers should accept actual external data setup references.

Right now ExternalDataSetupDataTransferProviderEntityReader has TypeString set to "ExternalDataSetupDataTransferProvider", and its constructor throws an ArgumentException whenever entityReference.Type differs from that. Setup objects are built as ExternalDataSetupDataTransferProvider("ExternalDataSetup", container), which probably gives their data references the type "ExternalDataSetup". So the check fails for every genuine setup, and the static helpers that wrap the reader, such as SetImportType and GetImportType, are probably unusable. The reader's type string seems to have been taken from the class name, not from the registered entity type.

My fix is to make TypeString equal "ExternalDataSetup". I also change the exception text so it names the type that is actually expected. I leave the type check itself in place, because rejecting unrelated references is still useful. Other code that compares against this constant, or hardcodes the old string, still needs a look. A test should create a setup in a container, call SetImportType with ByReference, and assert that GetImportType returns that same value.